In the album, sorting published looks by likes or by publish date gives the wrong order. Choosing likes should put the most-liked looks first, and choosing date should put the newest first. Players expect popular and recent looks at the top.

Two comparison methods in UI.General.Buttons each cast both looks' LookInfo to Protocol.WardrobeLookInfo. They return 0 when either cast fails. Otherwise they compare Likes in one method and PublishTime in the other. In both, b comes from x.Look.LookInfo, and a probably comes from the other argument. Each returns b.X.CompareTo(a.X), so the result follows x against its partner, and the list comes out the opposite way from what the album should show. The fix is to swap the operands to a.X.CompareTo(b.X) in both methods. That flips the order and leaves the null handling and the fallback of 0 unchanged. I prefer this to negating the result or reversing the list afterwards, because it keeps each comparer self-contained.

I still need to check how a is obtained and that nothing else in the sort path reverses the list again. A test should use published looks with different likes (for example 2, 1, 9 and 4) and different publish times (for example 3, 1, 20 and 90 days ago). It should toggle the sort button and assert the exact order of the drawer's grid children for both modes. It should also check that an unpublished look does not break the sort.